An update goes wrong in two cases. If a file from an installed build has been deleted or changed, the updater still tries to read its chunks. If a new build has several identical files, their downloads collide. Each file in the new build should install with the correct content.

When I index the installed builds, I add a file to `local` only if it exists and its size matches. But its chunks go into `localChunks` without that check. So after a user deletes something like pack.bin, its chunks are still offered as a local source, and the copy reads a path that is gone. A file whose size changed is just as bad, because its offsets no longer mean anything. I'll move the exists-and-size test to the top of the loop and `continue` when it fails, so a missing or altered file gives neither a whole-file source nor chunk sources.

The second problem is in the download jobs. Each job's temp file is named after the sha256, so two jobs for identical files write and rename the same `.part` at the same time. I could dedupe by hash and copy the result afterwards, but that changes the job structure. Adding the file's index in `m.Files` to the temp name is smaller. `IndexOf` is linear, but that cost is small next to a download. A test should delete a file from build 1, publish four identical multi-megabyte files in build 2, install it, and check every file's hash.